When the BLE module answers with the system event that carries the message ID, the library does not hand it to the command that is waiting for it. The answer goes into the event queue instead, so the sender keeps waiting and the exchange stalls or times out. This specific event should be treated as the reply to the pending command, as the code comment already intends, so that commands depending on it complete normally.

The receive path builds a BGAPIMessage from CurrentResponseBytes. It takes the type, the low three bits of byte 0, byte 1, the class from byte 2 and the commandID. The payload is GetRange(4, num). One pair is meant to be relabelled as a Command: an Event whose class is the system class and whose command is System_MessageID. The condition, however, checks classID against CommandClassID.System_String. That member name is unclear, and it is probably not the class the module actually sends for this event. So the test never matches, the event keeps its Event type, and it is queued with the ordinary events. The comment and the rest of the expression show that the intent is the plain System class.

I will compare against CommandClassID.System and leave both constructor branches as they are. I won't redesign the routing, because the ternary already does the right thing once the condition matches. Other code that references System_String probably needs a look to see whether it makes the same mix-up. A test should feed a framed event with the System class and System_MessageID and check that the waiting sender gets it as a Command. It should also check that other System events, and a System_MessageID command ID under a different class, still arrive as Events. Finally, it should check that the buffer is trimmed by 4 + num either way.